In the people-counter settings view model, the Height, X, Y and ID fields stay flagged as invalid when the user corrects a bad entry by re-entering the value already stored in the flash table. The invalid mark clears only if the new value differs from the current one. That leaves the field showing an error, and probably blocks programming, even though its content is now valid. Any accepted value, PASS or WARNING, should clear the field's invalid status, and PropertyChanged should still fire only on a real change.

Each of the Height, X, Y and ID setters validates the input. On PASS or WARNING it compares the validated short with the value in Model.CurrentVirtualBlackfin.FlashTable. Only inside that "differs" branch does it store the value, call NotifyPropertyChanged and call UpdateProgrammedStatus for the matching INVALID_FIELDS entry. A typical failure runs like this: the stored Height is valid, the user types something invalid, and that gets rejected and marked invalid without touching the flash table. The user then types the original value back. It equals the stored value, so UpdateProgrammedStatus never runs and the invalid flag stays set.

The fix is to move the UpdateProgrammedStatus call out of the equality check, so it runs on every accepted value. The store and notification stay guarded, as the comment intends. I'd rather not drop the guard altogether, because that would raise spurious PropertyChanged events for unchanged values. ID has extra logic inside its guarded branch before the store, and that stays where it is. Only the status update moves after the branch. I'll update the Height comment to describe the new behaviour. UpdateProgrammedStatus is probably idempotent when the field is already valid, but I should check that calling it on a no-op entry doesn't cause side effects such as marking the device dirty.

Tests should mark each of the four fields invalid, then set it to its current stored value. The field should then count as valid, and no PropertyChanged should be raised. A changed value should still notify exactly once, and rejected values should still mark the field invalid.